The railway search page constructor builds the date-range page and then reuses the same `timeRangePage` field for the hour-range page. After construction, that field points at the wrong page, and any later code that uses it gets the hour page rather than the date page. The two pages should each keep their own reference, and both should still be added to `Pages` in the same order. The file also has unused locals, needless `ToString()` calls and unclear names such as `selectStart6` that make this kind of mistake easy to miss, so those should be tidied too.

The constructor creates `timeRangePage`, gives it its control and adds it to `this.Pages`. It then reassigns the same field to a new `PageControl("選擇搭車時段")` for the hour picker, attaches a `DateTimeHrListBox`, wires `timeRangeHrListBox_Click` and adds that one too. The page collection ends up with both pages, because `Add` runs on each object before the field moves on. The field itself, though, finishes pointing at the hour page. Anything that reads `timeRangePage` after construction gets the wrong page. I will build the hour page in its own field, `timeRangeHrPage`. If the class does not already declare that field, I need to add it. The order and contents of `Pages` stay the same, so navigation by index, such as `GoBack(0)` and the timetable page at index 3, is unaffected.

The rest is cleanup, and a careless edit could change behaviour, so I will keep it narrow. Several catch blocks copy `ex.Message.ToString()` into a `cMsg` local just to pass it to `MessageDialog.Show`. `Message` is already a string, so passing `ex.Message` directly is equivalent. In the sync worker's `DoWork`, the catch sets `cMsg` and then rethrows with a bare `throw`. The assignment has no effect, so I will drop the variable, make it `catch (Exception)`, and keep `throw` so the stack trace is preserved. The same method has an unused `cDateTime`. It also has `trainNoteTable`, `trainTable` and `stationTable`, which only alias the file variables, so I will pass `trainNoteFile`, `trainFile` and `stationFile` straight to the `Insert...DB2` calls. The single `dtTime` stamp still goes to all three inserts and to `SyncTrainStationOffline`. The unused `percentage` in the progress handler and `nResult` in the group-load completion handler go as well. The other page file has the same leftovers: a `result` cast that is never read and `ss` copies of `ex.Message`. I will tidy those in the same way so the two files stay consistent.

The locals `selectStart6` and `selectEnd7` in both search handlers actually hold the selected date from row 3 and the time string from row 4. I will rename them to `selectedDate` and `selectedTime`. The casts stay as they are, and so does the comment warning that they throw if the rows hold other types.

Two simplifications need a closer look at nulls. `Convert.ToDateTime(this.queryDate.ToString())` becomes `Convert.ToDateTime(this.queryDate)`. Since `queryDate` is assigned from `ToString("yyyy/MM/dd")`, it is probably a string already, and the result is the same whenever it is set. If it were ever null, the old form threw `NullReferenceException`, while the new one returns `DateTime.MinValue` and formats it as "01/01". The fee paths run after a search has set `queryDate`, so this is probably unreachable, but I will confirm that. Likewise, `strRelation.ToString()` becomes `strRelation`. That is identical for any non-null sender and differs only when the sender is null.

Because the hour page was previously added through the reused field, I also need to check every remaining use of `timeRangePage` elsewhere in the class. Each one should now get the page it actually means. A use that really wanted the hour page has to switch to `timeRangeHrPage`. I will also check that the hour-page click handler still reaches `twrailwaySearchListBox.DataSource[4]`.

A test should build the page and assert three things. `timeRangePage` and `timeRangeHrPage` are distinct objects. `timeRangeHrPage.Control` is a `DateTimeHrListBox`. Both pages appear in `Pages` in the same positions as before. A second check should confirm that a query date of "2018/03/05" still yields "03/05" for the fee lookup.